Several tree view models cast parents and models to their concrete types through an intermediate object cast. Examples are `(CDescriptionTreeItemVM)(object)SelectedItem.Parent` and `(CDescription)(object)model`. This double cast is noise and hides intent. These casts should become plain direct downcasts, with the same behaviour at run time. The code will then read clearly and match ordinary C# style across the Description and Solar view models.

Today `ItemsFromModel` casts an `IXmlObjectTree` to `CDescription` by way of `object`. The add-record path reads `SelectedItem.Parent` as `CDescriptionTreeItemVM` in the same way, and so do the Solar counterparts and the item that computes the code suffix from `Parent`. Each of these already converts an interface or base-typed reference to a concrete class. The compiler accepts that as an explicit reference conversion, checked at run time, so the detour through `object` adds nothing. The only cases where it would matter are a source type the target cannot be reached from, such as an unrelated class, or a user-defined conversion. I expect neither, since `Parent` is probably typed as a tree-item interface or base. If it is a sealed class unrelated to the target, the direct cast will fail to compile, and that would expose a real design problem. So compiling the project is the first check.

Behaviour stays the same: a wrong runtime type still throws InvalidCastException. I'll reword the comment in `ItemsFromModel` so it no longer talks about going through object. I'll make the same edit in the Description item's suffix getter and the two Solar spots so all of them match. No new tests are needed beyond confirming that the add-record flows and the model-to-viewmodel conversion still work.